When a read against the Bridge database fails, for example because the Bridge server cannot be reached, the shared connection stays switched to the Bridge. Every later query then runs against the wrong database. The connection should always return to the local database after a Bridge read, whether the read succeeds or fails.

This method switches the shared `Connection.Instance` to the Bridge, calls `Usuarios_Ativos_LogBLL.getByMac` with the upper-cased MAC address and `filServer.Codigo` to get the station's last invoice numbers, then calls `changeToLocal`. If `getByMac` or `Tool.getMACAdderess` throws, `changeToLocal` is skipped. The singleton connection stays on the Bridge, so anything read afterwards comes from the wrong place. Because the connection is global state, the failure reaches far beyond this method.

I am wrapping the lookup in try/finally, with `changeToLocal` in the finally block. The exception still reaches the caller. I prefer this to catching the error, which would hide the failure and leave `filBridge` null. To let the variable be assigned inside the try, I declare it before the block as `Usuarios_Ativos_Log`. The same pattern goes into the token update and `BridgeBLL.verifyDBversion`. A test makes the Bridge read in `verifyDBversion` fail and asserts that `Connection.Instance.Tipo` is LOCAL afterwards.